Several Ixdara device tests describe behaviour the terminal driver does not have, so they fail or lock in the wrong protocol. On a gateway decline of a chip sale, the card should still get the second cryptogram and decline, and the sale should reply Fail, 1, N. A download names a file that the host holds rather than carrying its bytes. Pass-through replies show the field separator as readable text. A form's start reply carries the batch results, and ending the form clears the screen. The tests should check these behaviours so that they protect what the driver actually does.

These tests currently assume a different protocol from the one the driver speaks. ChipCardDeclinesWithoutTheSecondCryptogram checks only that reply[2] is not "Y" and that no command starting with "C34" went out. Jobs builds a download payload from a zero byte, a one-byte name length, the name "logo.bin" and then the data bytes 1, 2, 3, and it reads _device.Files["logo.bin"]. The pass-through check expects the literal text "XCLS\\x1c1". Form gathers every callback into a string and looks for "ExitCode 1" there, so it assumes a later event reply arrives after the customer presses the button.

As far as I can tell, the driver behaves differently in each case, and I should confirm each point against it while I rewrite the tests. When the gateway declines a chip sale, the card still has to be told, so C34 is sent and the card declines. The sale then replies with "Fail", "1", "N" as its first three fields, and I assert on all three instead of only "not Y". A download now carries only a name. The host reads the file it holds under that name and sends that file to the terminal. Pass-through answers render the separator as "<FS>", so the expected string becomes "XCLS<FS>1".

For the download I write a real file to the temp directory, named "logo" plus a Guid plus ".bin" so that parallel runs do not collide. I pass its full path as the name and delete the file afterwards. A temp path can easily be longer than 255 bytes, so the length prefix has to be a real two-byte big-endian value, taking name.Length >> 8 for the high byte, rather than a hard-coded zero. I encode the path as UTF-8 in case the temp directory holds non-ASCII characters. The key the fake device stores the file under is probably derived from the path in some way I cannot pin down, either the full path or the base name. So instead of indexing "logo.bin" I take the single entry whose key contains "logo". That still proves the bytes 1, 2, 3 arrived, without tying the test to the naming rule. I could keep appending data after the name, but the driver would ignore it and the test would then describe a payload that nothing reads.

For the form, the start callback appears to be the only reply on the happy path. ProcessFormEnd replies only on an error, so waiting on it or collecting later events would hang or prove nothing. The helper now keeps just the most recent reply and returns its response code together with the reply's ExitType. The test expects that text to contain "ShowForm\t: 1", because the batch's results seem to come back there. After the simulated touch and the end call, I sleep for a second so that the screen clear can reach the device. Then I assert that the last received command is "XCLS", and that the batch command starting with "XBATCH\x1CXIFM\x1CORDER" went out.

Timing is the fragile part. Checking "last received" depends on nothing being sent after XCLS, and on the one-second wait being long enough. I keep the existing 1500 ms touch delay and the 10-second WaitOne on the start reply.

Taken together, the tests should pin down five things. A declined chip sale still sends C34 and replies Fail/1/N. A download by name delivers the host file's exact bytes. Pass-through output uses the readable separator. The form start reply carries the batch results. Ending a form finishes with XCLS. I also rename the two tests and update the Jobs summary comment so that they describe this behaviour.